The chart downsampling utility is hard to read because every access to a metric value is wrapped in repeated casts to double, in places nested twice, for example inside Math.Max calls. The casts add nothing that the reader can see and make the triangle-area arithmetic and the point construction harder to follow. This is part of a wider readability cleanup of the charting code. The result should read plainly and stay simple to review, with exactly the same plotted output: same points picked, same clamping of negatives to zero, same first and last points.

The method builds a list of TimeHistDataPoint values for metric m. When a reduction is needed, it always adds the first point. Then, for each bucket, it averages the OA-date and metric value over the next range. It takes point a as the previously adopted point and keeps the candidate whose triangle area with a and the average is largest. It always ends with data[diff + xBeg - 1]. When no reduction is needed, it copies the range xBeg to xEnd straight across. At each place a metric is read, the code writes (double)data[...].Metrics[m], and where the value goes into Math.Max it writes (double)((double)...), which is a cast of a cast.

Nothing is broken here; the need is legibility. The metric values are probably already double, which would make every cast a no-op. Before dropping them I need to confirm the element type of Metrics. If it were float or decimal, the casts would matter: Math.Max(0, x) would pick a different overload, and avgY += x or the area expression could behave differently or fail to compile. If the type is double, I can drop all the casts, leaving Math.Max(0, data[i].Metrics[m]) and plain arithmetic, and the compiled result does not change. I prefer this to a local variable such as a cached y-value per index, because that would reshape the loops. The goal is a change that anyone can check by eye.

The edge cases are the ones the code already handles. Negative metrics are still clamped by Math.Max(0, …) in the first, candidate, last and no-reduction points. Note that the area and average calculations use the raw, unclamped value, and that stays as it is. The comment about starting maxArea below zero, so that an all-zero bucket still adopts a point, remains true. The TimeStamp.ToOADate() conversions are untouched. The companion cleanups in other files rename locals and parameters, such as pixelX and pixelY, startRow and endRow, and direction; they also drop an "as ChartSeries" cast on Series[0] and drop an empty handler's unused locals. None of them should change behaviour either.

For a test, I would run the downsampler on a fixed series that includes negative values, a flat all-zero stretch and duplicate timestamps. I would check that the output points, both timestamps and y-values, match the current output exactly, for both the reduction path and the no-reduction path.